Building the chart throws when two alternatives land on the same plotted coordinate. It also throws when an alternative sits on the nadir or ideal point. The chart should still render in these cases, and the point's label should name every alternative that shares the coordinate.

The chart code keeps a Dictionary from a T2<double, double> coordinate (y, x) to a label string, so a hover label can be looked up by plotted position. For each result it calls labels.Add with the swapped (y, x) key. The existing comment already says that Dictionary.Add throws on a duplicate key. That happens when two alternatives have identical results, and probably also when an alternative coincides with the nadir or ideal point, since those seem to be entered into the same dictionary. One bad coincidence in the data kills the whole chart.

I could skip duplicates or let the last entry overwrite the first, but then an alternative would silently vanish from its label. Instead I'll merge: if the key already exists, append ", " plus the alternative name to the existing label, otherwise store the name alone. The point itself is still added to bestPos, so the plotted series keeps one entry per alternative and nothing else needs to change. I'll rewrite the comment to describe the merging. The key uses exact double equality, so only identical coordinates merge, which is the behaviour I want.

A test should build results with two alternatives at one coordinate, plus one alternative at the nadir point. It should check that no exception is raised and that the label for that coordinate lists both names in insertion order.